The app test jobs repeat the same opening steps in several places: start the app, wait through the intro video, tap Get Started, and wait for the Welcome screen. Those copies sit in tests and helpers across the account and doll jobs. If that entry flow changes, every copy has to be edited. I want one shared way for tests to reach Welcome.

Right now, `WelcomeLeadsToLoginOrHighlights`, `ToNewUser` and `ToLogin` in AccountJobs each construct an `App` and then run through IntroVideo, "tap ButtonGetStarted" and Welcome by hand. DollJobs' `FactorySetsTheDollAndKeepsTheNewestLogLines` repeats the same four lines. I'll pull them into an `internal static` helper on AccountJobs that returns the app at Welcome. It takes the same `params string[] records` as the other navigators, so `ToNewUser` and `ToLogin` can pass their records straight through. Each caller then carries on from Welcome with its own tap. Putting it beside `ToNewUser` and `ToLogin` matches how those navigation helpers are already laid out. The doll tests already call into AccountJobs, so they can use it from there.

The helper builds the app, walks it to Welcome and returns it without disposing it, so the test that owns it still wraps it in `using`. Behaviour must not change: each test should hit the same states in the same order. In the same spirit, the repeated Change-WiFi steps in DollJobs and DollRules get their own helper. The existing tests are the check: they should pass unchanged.